Several wipe and sweep transitions in the LED preview are off by one pixel. When the moving end of a line turns the corner from one edge to the next, it jumps to a point one column or row past the display area. From then on every position trails by a pixel, so the sweep reaches the far edge one step late. The affected effects are the bottom-right diagonal, the top-left and top-right corner fans, and the left-edge double fan. The preview should show each line travelling cleanly along the edges of the display area.

These effects draw a black line each step into play.BmpG. In the fans, one end is fixed at a corner or pivot. The other end walks around the edge of sub.DisArea: first along one edge while the step is below some bound, then along the next edge. In the first phase the coordinate sits on the last pixel, Width - 1 or Height - 1. In the second phase it is computed as Width - (step - bound) or Height - step + Width. At the turning step, where step equals the bound, that gives Width or Height, one past the last valid pixel. So at the corner the end lands off the bitmap, and from then on every position is one pixel further out than the path suggests. The second phase starts at the edge's last pixel only one step later, and probably the sweep still has one row or column left when the effect should be finishing.

The fix is to make the second-phase expression start from the last pixel, the same as the first phase. So Width - 1 - (step - bound), and Height - 1 - step + Width. The end point then moves one pixel per step without a gap. This applies to p1 in the bottom-right diagonal, to p2 in both corner fans, and to both p2 and p3 in the left-pivot fan around Xx. I could clamp the result with Math.Min against Width - 1 instead. But that would only hide the one bad step: the corner pixel would be drawn twice, and every later position would still trail. Correcting the offset keeps the path continuous.

In the bottom-right diagonal, the other endpoint p2 has a y expression of the same shape, DisArea.Height - (step - DisArea.Width). It also mixes sub.Height with sub.DisArea.Height. That one still needs a look to see whether it shares the problem, and I don't want to guess at it in this pass. I'm keeping the branch conditions exactly as they are, and also the mix of play.Step and the local step in them. Only the arithmetic in the second branch changes.

The cases to think about are the turning step itself, where step equals Height, Width or Xx. There the new value should be exactly the corner pixel, Width - 1 or Height - 1. Also the last step, where the end should reach column 0 or row 0 and not go negative. A display area one pixel wide or tall is worth checking too, since the first phase is then a single step. Nearby, content page generation is moving into a shared helper used both when sending and during simulated playback. That is probably why the preview effects matter more now, but it needs no change here.

A test should run each affected effect on a small area, for example a few pixels square, and record the endpoints at every step. It should check three things: every endpoint falls inside zero to Width - 1 and zero to Height - 1, the endpoint at the turning step is the corner pixel, and consecutive endpoints differ by one pixel along the edge. After the final step, the black coverage should reach the far edge row or column with no strip left unpainted.